On the signup page that asks for a photo, taking a picture with the camera or picking one from the gallery can crash the app. This happens when the media plugin throws, for example because a permission is denied or the capture or pick fails. Both actions are fire-and-forget async handlers, so the exception is never caught and takes the app down. Instead, the user should get an alert with the error message and stay on the page, able to try again. The existing behaviour for a normal capture, a normal pick, or a cancel should stay exactly as it is.

TakePhoto and FromGallery are both async void methods. TakePhoto first checks CrossMedia.Current.IsCameraAvailable and IsTakePhotoSupported and shows a "Camera is not supported on this device." alert if either is false. It then awaits TakePhotoAsync with the front camera, SaveToAlbum, CustomPhotoSize 50 and CompressionQuality 50. FromGallery awaits PickPhotoAsync with default options. Both store the result in m_MediaFile. If the result is non-null, they set imgImage.Source from the file's stream, enable cmdNext and call SaveImageFile. If it is null, they fall back to GetDefaultImage.

The crash comes from async void. Whatever TakePhotoAsync, PickPhotoAsync, GetStream setup or SaveImageFile throws cannot be observed by a caller. It is rethrown on the synchronization context, which on a mobile UI thread usually ends the process. The media plugin probably throws on missing permissions or on platform-level failures. Nothing in these methods stops that. The availability check only covers the case where no camera exists or photo capture is not supported.

Changing the signatures to async Task would not help by itself. The handlers that call these methods would still need to await and catch, and I would have to check every call site for that. The smallest fix that covers every path is to wrap each method body in a try/catch(Exception) and show the message in a DisplayAlert. That keeps the fix local to these two methods and leaves the callers alone. I am putting the whole body inside the try, including the availability check and the early return, so the alert inside that branch is also covered. The alert will use "ok" as the title, ex.Message as the body and "OK" as the button. The literal title is not localized the way LanguageController.Signup is elsewhere. Something more polished could come later, but for now the point is just to see the error instead of crashing.

Some edge cases to keep in mind. If SaveImageFile throws after cmdNext has already been enabled, the button stays enabled and the image is shown. The registration object may then not hold the photo, so ValidateInput would catch it on Next. The existing comment explains that a cancelled capture sets m_MediaFile to null without clearing the stored photo, so Next still passes. I am keeping that behaviour unchanged. An exception thrown before the assignment leaves m_MediaFile and the image as they were, which is fine. An exception thrown while the deferred ImageSource stream lambda runs happens later, during rendering. This try block will not catch it. I should check whether that matters on the target platforms.

Nothing else should need to change. The happy paths, the null handling and the camera options stay as they are. I also want to confirm that System is imported for Exception, which is almost certainly the case already.

For tests, I would mock or fake the media plugin so that TakePhotoAsync and PickPhotoAsync throw. The tests should check three things: an alert appears with the exception message, the page stays usable, and cmdNext and imgImage are not changed by the failure. Separate cases should cover a null result, which should still give the default image with no alert, and the unsupported-camera branch, which should still show its original message.